An enemy robot that a spawner creates during its Update, right next to a good robot, does not reliably claim one of that good robot's block slots. It should, as in the game. Without that, blocking behaviour near good robots is untested for the way enemies actually enter play.

The existing play-job tests create robots directly from the test body with Spawn. In the game, though, spawners instantiate enemies from inside their own Update. An object created mid-frame probably gets its Start and its first trigger contacts on a different frame than one created between frames. So the path where an enemy lands on a good robot's blocks and takes a slot through its NavMesh temp_block_pos is not covered. Any fix in the engine's handling of mid-Update creation probably lives elsewhere and still needs a look.

I'll add a small sealed MonoBehaviour that spawns "Robo0" once in Update at a given position. The test enters level 6 and places a "GoodRobo" at z 60, with the spawner set to spawn at z 61. After three frames, the enemy's temp_block_pos should be named "block4". The Robo_blocked on the first child of the good robot's blocks holder should report available as false, so the slot is both taken and marked held.